Every call in the event detail screen passes a literal `false` as the last argument to `RewardService.GetRewardSprite` and `eventLocalService.GetEventLimitCount`. No caller here ever passes anything else, so the extra flag is just noise. We want these calls to take only the reward type or the event, with no trailing flag. The screen must behave exactly as it does now:

- the rank-prize icons are the same,
- the "remaining/limit" label is the same,
- the one-charge decrement when starting an event is the same,
- the gate that checks whether any attempts remain is the same.

In this controller there are six calls that carry the same trailing flag. Two are to `RewardService.GetRewardSprite`: one for the first rank prize and one for the second. The code takes element 1 of the returned string array as a `UISprite` name. Four are to `eventLocalService.GetEventLimitCount`:
- one builds the "count/limitCount" text on the limit button,
- one reads the count before `SetEventLimitCount` stores `limitCount - 1`, but only when `GetGuideIndex()` returns -1,
- one refreshes the label after the decrement animation starts,
- one gates the move from `EventDetailStep.NORMAL` to `PRE_GO` on `limitCount >= 1`.

Every one of them passes `false`. What the flag selects is unclear from this file, but it is constant at all call sites.

The need is to stop repeating a value that never varies, and I am changing the service calls to drop it. The key constraint is that the one-argument form must give exactly what the `false` form gives today. If the flag turns into a default parameter or is removed entirely, I still need to check the service bodies. Whatever branch `false` chose must now be the only or the default path. Otherwise the sprite names or limit counts shown here would quietly change. I am not putting a local wrapper or overload in this controller. Doing that would keep the meaningless argument alive at the service level and hide the inconsistency rather than remove it.

There are a few edge cases. The `temp[1]` index for the sprite name depends on the array shape the service returns, so that shape must not change with the signature. The decrement path reads the count and writes it back minus one, then redisplays it. Both reads must hit the same stored value, or the label could drift from the gate check. The guide condition and the `>= 1` threshold stay as they are, so new-player runs still do not consume a charge.

Other callers of these two service methods elsewhere in the project still need a look. Any call that passes `true` would reveal that the flag matters somewhere. In that case it cannot simply be dropped, and the design would need rethinking rather than a mechanical edit. The service implementations themselves do not change alongside this controller.

A test should cover four things:
- for a given event, the label text built from the one-argument count matches what the old call produced,
- starting an event outside the guide lowers the stored count by exactly one,
- starting an event inside the guide leaves the stored count unchanged,
- the step moves to `PRE_GO` only when the count is at least 1.

For rewards, a test should check that a "t"-prefixed rank prize type resolves to the same sprite name at index 1 as before.